The coupling routine keeps a redundant local alias, followerTrain, for the train being coupled, and uses it in some places and follower in others. This makes the method harder to read. It should refer to the follower one way throughout, with coupling behaviour left exactly as it is.

In the coupling method, before the follower car is configured with the spacing and added to _cars, the code copies follower into a local followerTrain. It then uses that copy to seed _routeTape with the follower's transform position and rotation, to call EmergencyStop, to set enabled to false, and to build the "Coupled … at … m." reason string. The alias adds nothing, because it is assigned once and never changed. Having two names for one object makes a reader wonder whether they could differ. I plan to delete the alias and use follower directly at each of those points.

This matches the small cleanups going in elsewhere at the same time, such as dropping a pass-through shouldRegister boolean and dropping redundant arguments and casts. Nothing else in this method needs to change. The result should be identical. The route tape is seeded from the same transform, the follower is stopped and disabled as before, the pending ID and spacing persist as before, and the reason text is unchanged. Any existing coupling test should pass without edits.